When a card that costs half because of the CostHalf buff gets rejected, the buff is still used up. This happens, for example, when 无懈可击 (card 41) is played during the counter phase on a card that has already been countered. The player's mana and hand come back, but the discount is gone. In that countered case, both players also see the card announced as played (in the discard pile, opponent notified, voice line) even though it returns to hand. A rejected card should leave no trace: mana, hand and the CostHalf buff stay unchanged, and nothing is announced.

Right now the play path works out `actualCost`, and if CostHalf applies (buff present, cost at most 10) it halves the cost and calls `RemoveBuff` on the spot. That happens before the mana-state handling and any other checks that can still refuse the card. The already-countered check for card 41 sits even later, inside the counter-phase branch. By then `SyncDiscardPileClientRpc` and `NotifyOpponentCardPlayedClientRpc` have already gone out. So that rejection refunds `currentMana` and reinserts the card at `cardIndex`, but the buff is lost and clients have already been told the card was played.

My plan is to split "does the discount apply" from "consume the discount". I'll record the halving decision in a local boolean so the cost is still halved for the mana deduction. Then I'll remove the buff only once the play is committed, just before the discard-pile sync and opponent notification. I'll also move the already-countered check for 41 ahead of that point, with its refund of mana and hand unchanged, so it returns before anything is announced. Re-checking `HasBuff` at the end instead would be less clear, because the halving decision was made earlier against that same state. Carrying the flag keeps the removal tied exactly to a discount that was actually given. The inner counter-phase branch then only does the immediate execution.

Edge cases: the refund adds back the halved `actualCost`, which is correct because that is what was deducted. Any early return that exits before the announcement point now also keeps the buff, which is the intended behaviour. A test should apply CostHalf, play a card that gets refused, and assert the tip text, unchanged mana, the buff still present, the card back in hand, and no discard-pile entry shown.